Across the reporting and WPF view-model code, callers cast view models to IExposeToy (and make similar casts) just to call GetToy(). These casts are noise, and they fail at runtime if a candidate doesn't implement the interface. Toy access should be direct and compiler-checked.

In this view model, the add-selected handler builds an AddDrawingItemCommand from the selected cubby view models. It does this by casting each one to IExposeToy and calling GetToy(). The same explicit cast appears in the drawing prompt step's IsSelectable, whose comment admits it casts without a check. It also appears in the image, vector-group and alignment reports and in the CAD export loop. Elsewhere, Toy gets cast to Thing and GetFrameOfReference gets cast to FrameToy. The types these expressions are cast from probably already expose GetToy and the other members directly, or can be made to, so the casts only hide what the compiler could verify.

Rather than adding safe `as` checks at each call site, I drop the casts and rely on the declared types. That turns a possible InvalidCastException into a compile error. The behaviour of each GetToy call stays the same. Every call site has to change together, and I still need to confirm that the selected cubby view models' type really offers GetToy. A build plus one drawing-add test should confirm the selected toys are passed through unchanged.